The handler stores the folder of the running assembly in a variable named `solutionDir`. That folder is the deployed application's own directory, not a solution directory, so the name misleads anyone reading how the `ixmezo_command_line` tool folder is found. The name should describe what the variable actually holds. Behaviour must not change.

Right now the handler gets the directory with Path.GetDirectoryName on the location of the executing assembly. That is the folder the built application runs from. The code keeps it in `solutionDir` and joins "ixmezo_command_line" onto it to get `exeDir`, which is then logged and used as the working directory when the tool runs. The word "solution" makes a reader think of the source tree. That is confusing when someone has to figure out why the exe isn't found after deployment.

I'll rename the local to `appDir` and keep the expression and the join exactly as they are. The variable is local and is used only to build `exeDir`, so nothing else in the method needs to change. There is no behaviour to test. At most, an existing test that resolves the tool path should still pass without edits.